Listing the addresses of a network is currently awkward. Callers have to build the address collection by hand instead of asking the network for it. Once built, a collection can be walked only once. A second foreach or LINQ query over the same collection yields nothing, because every pass shares one cursor that never rewinds. Users should be able to ask a network for its addresses under a filter, such as all or only the usable ones. Every enumeration of that result should start fresh from the first address, for IPv4 and IPv6 alike.

Right now IPAddressCollection is both the enumerable and its own enumerator. Both GetEnumerator implementations return this, so every foreach over one instance shares the same _enumerator cursor. MoveNext increments that cursor and returns false once it reaches Count, and nothing wraps it back. After the first full pass, every later pass ends at once unless someone calls Reset. Any LINQ chain that enumerates twice silently sees an empty sequence the second time, which is a nasty surprise.

Splitting the enumerator into a separate class would be cleaner. The smallest change that keeps the public type and its interfaces intact is to have GetEnumerator return a new IPAddressCollection built from the same _ipnetwork and _filter. A fresh instance starts with its own cursor, so each foreach is independent. I also need to update the doc comment and the MoveNext comment so they describe the new behaviour. Separately, IPNetwork needs a ListIPAddress(FilterEnum) method that wraps the collection constructor, so callers don't construct it themselves.

The tests should pin down several things. A /29 under All has a Count of 8, and indexing runs from the network address to the broadcast. Usable yields the six host addresses. Enumerating the same usable collection twice gives equal lists. A /32 under Usable has a Count of 0 and enumerates empty. Indexing at Count throws ArgumentOutOfRangeException, which I should confirm the indexer actually does. A /126 IPv6 network lists its four addresses. The tests live in RenteVia.Tests and refer to IPNetwork through an extern alias, probably because the name clashes with the framework's own System.Net.IPNetwork.